Several places check the school type by casting `CurrentUser.OkulTuru` to int and comparing it with bare numbers such as 200, 9901 and 9906. These magic numbers hide which institution type is meant and break silently if the enum values change. The checks should compare against the named `KurumTurleri` members instead, with no change in behaviour.

In the graduate student selector, the default level selection branches on `(int)CurrentUser.OkulTuru == 200`. In both the current-student and the graduate paths it picks `SeviyesizOkulAditNot_101` or `SeviyesizOkulAditNot_Mezun_113`. The neighbouring branches already compare against `KurumTurleri` members, so this raw integer stands out and says nothing about which institution it means. The same pattern shows up for 200, 9901 and 9906 in other pages and components, so the cleanup should cover all of them together. Elsewhere I'm treating 200 as `KurumTurleri.MILEVIO`, 9901 as `Dershane` and 9906 as `OlcmeDegerlendirmeBirimi`.

Comparing the enum directly is better than keeping the cast with a named constant next to it. It matches how the surrounding branches are written, and the compiler tracks any renumbering. The one thing that must hold is that `MILEVIO` really has the value 200, and likewise for the other two, or the behaviour quietly changes. I'll confirm this against the enum definition. A test should pin down that a user of that school type still gets level 101 for current students and 113 for graduates.